The SmartList Builder function wrappers call their Dexterity scripts with the invoke option `InvokeOptions.Invoke`. Some sibling wrappers instead pass `default(InvokeOptions)`. Every wrapper should invoke its script with the plain, no-extra-behaviour option, written the same way each time, so calls behave predictably across the generated bindings.

Each wrapper's Invoke method packs its arguments into an array and passes it to `WrappedScript.Invoke`. It then copies the result back only when the return field is not anchored. `WrappedScript` resolves the form and function by name through `this.root.Dictionary`. The problem is that the option passed varies: `IsListItemInSearch` and similar wrappers pass `InvokeOptions.Invoke`, while the `SLB_SmartList_Builder` wrappers pass `default(InvokeOptions)`. I want one explicit choice, `InvokeOptions.None`. That names the intent and doesn't depend on whatever value the enum's default happens to be. I still need to check how the bridge treats `Invoke` versus `None`, to confirm that switching doesn't drop behaviour these callers rely on.

While editing the getters, I'm also dropping the `this.` qualifier on `root` for consistency. That is cosmetic, as long as no local named `root` shadows the member. The edit is repetitive across many wrappers, so I should search for any remaining `InvokeOptions.Invoke` or `default(InvokeOptions)` usages. A test should call a wrapper such as `IsListItemInSearch` and check two things. The script must run with the expected arguments. The result must be copied back into an unanchored field and left alone in an anchored one.